When the document server is down and no catalogue is on disk, a "helpcmd|usersec" request should still show the main window without an error, even though a "showmain" request in the same state reports that help is disabled. Nothing checks this today, so the two paths could drift apart unnoticed.

The existing test starts the program with `catalogue:=False` and the document server on port 8445 unreachable. It waits for "help NOT good to go" in the log, then sends "helpcmd|showmain" and expects the "Help System Disabled" dialog. Nothing checks how a usersec request behaves in that same state. A usersec request is meant to go on without the catalogue, so I want the test to show that the window still appears and nothing fails. I have not confirmed exactly how the program handles usersec without a catalogue, so that still needs a look.

I will send "helpcmd|usersec" after the not-good-to-go line and before the showmain request. That keeps the disabled dialog from being open when usersec runs. The test then waits for "ShowMainWindow visible done" in the log, and passes the whole log as the assertion message so a failure shows what happened. If an error dialog is raised instead, the wait should time out and the log explains why. The showmain check stays afterwards, which also shows that usersec did not turn help back on.